The Connect dialog builds its whole layout by hand: it creates each control, sets its location, size, name and tab order, and writes its own OK/Cancel buttons and Cancel handler. Other hand-laid-out dialogs repeat the same boilerplate, and the copies can drift. Starting with this dialog, I want those dialogs to share one common layout and OK/Cancel setup so each dialog states only what is particular to it. The Connect dialog must look and behave exactly as before: same controls, positions, sizes, captions, tab order, and Enter/Escape keys.

ConnectDlg derives directly from Form. Its InitializeComponent creates a label, the device combo box DevCB, the Scan button, the firmware-update-only check box, and OK and Cancel buttons. It sets every Location, Size, Name, TabIndex and Text by hand and adds each control. It then sets AcceptButton and CancelButton, turns AutoScaleMode off, uses a 12-pixel Microsoft Sans Serif font, a 240 by 172 client area, a fixed dialog border, no maximize or minimize box, and the caption "Connect". It also has its own cancelButton_Click that just closes the form. ConfigWriteMemory and DSCConfigurationDlg repeat the same pattern, and ConfigWriteMemory even has its own private AddLabel helper.

The problem is copied boilerplate, not a bug. The plan is a shared base class, DlgBase, derived from Form. It holds the protected OKButton and cancelButton fields, a virtual cancelButton_Click that closes the form, and the layout helpers: BeginLayout sets the font and scale mode and suspends layout, and EndLayout sets client size, control box, border, name and caption and resumes layout. There are also add-helpers for labels, combo boxes, buttons, check boxes and the OK/Cancel pair. I could have made a static helper class instead, but the buttons, the Cancel handler and the AcceptButton/CancelButton assignment belong to the form. Inheritance puts them in one place and lets the named-list dialogs share DefinedCB, NameTB and the list routines too.

For ConnectDlg the job is to express the same layout through those helpers. The OKButton and cancelButton fields, the label1 field and the local Cancel handler go away because the base supplies them. The System.Drawing using also goes, since Point, Size and Font no longer appear here. OKButton_Click stays, because it is specific to this dialog. I pass it into AddOKCancel with OK at x 40, Cancel at x 127, both at y 115, each 69 by 40, as before. DevCB goes at 18,41 with width 130, Scan at 156,39 with width 63, and the check box at 18,78. EndLayout gets 240 by 172, a control box, the name "ConnectDlg" and the caption "Connect". The old code never changed ControlBox, so passing true keeps the close box.

The edge cases are the details the helpers now decide for me. The label used to sit at 17,20. I pass y 17 because ConfigWriteMemory's AddLabel added 3 to y, and the shared AddLabel probably does the same; I need to check that. I also need to confirm several other things in DlgBase. AddComboBox should set DropDownList, because the device list must not be editable. AddCheck should keep AutoSize so the long caption is not clipped. AddOKCancel should assign AcceptButton and CancelButton so Enter and Escape still work. The button height should default to the old 28 for Scan. Tab order used to be explicit, 0 to 4 in creation order. If the helpers don't set TabIndex, the order of adding controls, which matches the old order, should still give the same tabbing.

Anything else in ConnectDlg that refers to OKButton or cancelButton keeps compiling, because the fields are now protected members of the base. The dialogs that use the named-list helpers also move to the base, and DSCConfigurationDlg now calls PPSConfigDlg.AddDSCConfig for its defaults. Those conversions are separate but rely on the same helpers.

A test, or at least a side-by-side check, should compare the dialog before and after. It should open ConnectDlg and check each control's bounds, text, name and tab order, plus the client size, border style, missing maximize and minimize boxes, and the caption. It should also confirm that DevCB is a drop-down list, that Enter triggers OK and Escape closes the form, and that Scan still repopulates the list.